In the controller view model that registers the theoretical position-sensor component and stops the position-sensor simulation, several local variable names say the wrong thing. The command and result for registering a theoretical component are named as if they concerned a theoretical device. The event returned when the position sensor is deregistered is bound to a variable whose name suggests it was registered. Anyone reading or debugging this flow is misled about what each value holds. The names should match what each value is, and behaviour must stay the same.

In the block that registers the theoretical component, the code builds a `CadastrarComponenteTeoricoComIdentidade` command from `this.sessaoUsuario.IdentidadeDispositivo` and `componenteTeorico`. It stores that in `cadastroDispositivoTeorico`. It then sends it through `Bus.SendAndWaitEventIfZero<AvisosComponenteTeorico, ComponenteTeoricoCadastrado>` and keeps the outcome in `retornoCadastroDispositivoTeorico`. Both values concern a theoretical component, not a device. The "Dispositivo" in their names is wrong and clashes with the error message right below, which talks about the theoretical position-sensor component. Further down, the result of sending `descSensorPosicao` is unpacked with `TryGetValue` into `SensorPosicaoDescadastrado? sensorPosicaoCadastrado`. The type says deregistered while the name says registered.

This is a naming fix only. I am renaming the two locals to `cadastroComponenteTeorico` and `retornoCadastroComponenteTeorico`, and the out variable to `sensorPosicaoDescadastrado`. The other names stay as they are: `tmpComponenteTeoricoCadastrado`, `avisosComponenteTeorico`, `avisosSensorPosicao` and `retornoAlterarSimulacaoSensorPosicao`. `retornoAlterarSimulacaoSensorPosicao` is arguably loose too, but changing it means touching more than the misleading names. The generic arguments, the predicate that matches on `IdentidadeDispositivoControlando.IdentidadeDispositivo`, and the error dialogs and their texts all stay exactly the same.

The main risk is a missed reference or a name collision. All three names are locals inside one method. For each one, I need to find every use in its scope and confirm the new name does not clash with another local or field there. The rename touches the declaration, the `SendAndWaitEventIfZero` argument and the `TryGetValue` receiver. The out variable `sensorPosicaoDescadastrado` only appears at its declaration in the lines I am changing. I still need to check whether anything later in the method reads it, and rename that use too.

No behaviour changes, so a new test would add little. A successful build is the real check that no stale name remains. Existing tests for registering and stopping the simulation should still pass unchanged. This fits the other renames in the same area, where unclear names are replaced with descriptive ones.